The agent code is hard to read in places: lambda parameters that are never used still carry names, and some values go through needless conversions. I want this tidied so intent is clear at a glance, with no change in how the agent behaves.

In the HTTP client registration for the callback client, ConfigurePrimaryHttpMessageHandler receives a lambda whose parameter, named key, is never used; it just returns a new HttpClientHandler. Naming it suggests it matters. I will make it a discard. Further down, LinkDetails is built from claims, and SN calls ToString() on claims["LinkSerialNumber"], while Env and Via pass claims["LinkEnvironment"] and claims["LinkIssuer"] directly. That probably means the claims values are already strings, so the call is redundant and makes SN look different from its neighbours. I will drop it so all three read alike. I should confirm the type of claims before relying on this.

One edge case: if the serial-number value were ever null, ToString() would throw, whereas passing it through gives LinkDetails a null SN. That needs a look at how claims is filled. The handler, the retry and circuit-breaker policies, and the handler lifetime all stay as they are. A test should check that a LinkDetails built from known claims keeps the same SN, Env and Via values as before.